Nothing in the character tests covers spine posture. Standing on a slope should tilt the character's spine by part of the slope's angle. In a juggle fall the spine should roll against the horizontal speed, up to a maximum. Without coverage, a regression in either behaviour would go unnoticed, so a test should pin down both.

The character has a spine transform, reached through `spineGameObjectTransform`. It has two spine components, `spineSlopeRotation` and `spineJuggleFallRotate`, and the second exposes `rollMax`. Layer 10 is the slope layer. My test builds a box collider on that layer, sized 4 by 1 by 4, centred at y −0.5 and rotated 20° about z. It enables the slope rotation and runs 60 frames so the tilt settles. It then expects the spine's world rotation to sit 10° from identity, to one decimal place, which is half the slope angle. The half-share is my reading of the component's current setting and I still need to confirm it.

For the second half, the test teleports the player to y 10, well clear of the ground. It starts `CharacterState.JuggleFall` and sets velocity to +6 on x, then runs 30 frames. The test checks that the state is still JuggleFall. If the player had landed, the roll check would test the wrong state. Finally it expects the local z angle, taken through `Mathf.DeltaAngle` to handle wraparound, to equal −rollMax. That proves the roll opposes the movement and clamps at the limit. The test depends on 30 frames being enough to saturate, which I should check.